In the list forms, the new row made by "New" is a plain object, while the rows read from the database are of the context's (proxy) type. A new row should be made by the context, like the rows read. A new currency should still start with a rate of 1.

Today FrmCurrencies overrides NewRow() to return new currency { Rate = 1 }, and the base FrmList<T> calls NewRow() in BtnNew_Click. That constructor call gives a plain currency, while the rows read through the context are proxies. Probably this is why the grid and the binding source, now a GridGroupingControl, mix two runtime types. I am having the base build the row with Ctx.Set<T>().Create(), so it is of the same type as the rows read. Subclasses then only preset fields on a row they are handed. That changes the hook to NewRow(T row). It also lets the base drop the new() constraint. A factory that each subclass overrides would leave every form free to construct its own object and bring the mismatch back.

Here the override just sets row.Rate = 1. FrmUsers and FrmCategories get the same treatment. FrmUsers no longer sets Privilege to "", so I still need to check how saving handles a null there. The class becomes partial, like the base and the other list forms. A test should check two things: a new currency is of the proxy type the context hands out, and it carries Rate 1 before it is saved.